Two panels decide whether a position row passes list2's filter on its account column using the same logic, copied into each. One panel uses column 14 and the other uses column 2. The copies are already written differently and could start to disagree. The rule should live in one place so both panels always filter accounts the same way.

Today each `isShown` works the same way. It returns true when `list2.filter.FilterEnabled` is off. It then walks `getFilterCollection()` over the comparers on its account column. Under `FilteringRule.Or` it starts from false and needs one comparer whose `What` equals the account. Under any other rule it starts from true and needs all of them to match. With no comparer on the column it shows the row. The differences between the copies are only in form: one uses `||` and `&&` with a trailing `if (!have)`, the other uses `|=` and `&=` with `result || !have`. The results are identical. The cause is plain duplication, so I am moving the logic into a protected helper on the shared base class that already owns `_list2`.

Each panel's column and account read differ. I parameterise the helper on the column index and a `Func<string>`, so `p.Account.ToString()` and `((Order)p).Account.AcctNumber` are only evaluated when a comparer on that column needs them. This is no earlier than before, and the `((Order)p)` cast still happens only at that point. The `FilteringRule` branch and `res || !have` keep the result unchanged. Tests should cover four cases for each panel: filter disabled, no comparer on the column, Or with a single match, and And with a single mismatch.